The win-chest setup in WinChestController carries some redundant clutter. A scratch object array is preallocated and then thrown away. A helper stores an int into a temporary before returning it. The same pattern appears in FreeChestController, and a redundant double cast appears in the set-data controller. I want this tidied up with no change in behaviour, so the chest code is easier to read.

Right now the loop over the four slots preallocates tmpArray as an object array of length 4, and it is never used in that form. Inside the loop, each match reassigns tmpArray to the projected names and then hands it straight to the WinChestNames FSM array. The temporary adds nothing, so I'll assign the result of lstWinChestNames.Select(IntToObject).ToArray() directly. That mirrors how WinChestIds is already set two lines later. IntToObject assigns the int to an object local and returns it. Returning the int directly boxes it the same way, because the return type is object. The values and the array lengths the FSM sees stay the same.

FreeChestController has the same IntToObject helper, so I'll simplify it too for consistency. In the set-data controller, the explicit double cast on chest.Duration inside TimeSpan.FromHours is probably redundant; I still need to check Duration's type. This is a refactor only. A check would pin down that WinChestNames and WinChestIds still hold the same boxed ints in the same order after setup.